When I run an act_rec plug-in from the search form's reservation list on a weekly reservation, it gets an empty DATE= argument, because a weekly reservation has no start date. The plug-in then has no day to work with. A weekly reservation should get today's broadcast day as DATE=yyMMdd, the same day the guide's week view would pass. One-off reservations should keep passing their own start day.

Run_Plugin in FormSearch builds the act_rec arguments from the selected row. It builds DATE= by joining the last two characters of START_DATE_Y with START_DATE_M and START_DATE_D. A weekly reservation in Get_RD.dat leaves those three date fields empty and only fills in a weekday. So the joined string is empty and the plug-in receives "DATE=" with nothing after it. I will work out the start day into a local variable first. When that string is empty, I fall back to today formatted as yyMMdd, going back one day when Now.Hour is 4 or less. That gives the broadcast day, whose programmes run past midnight, and it is what the guide's week view hands over. I could instead try to find the next date that matches the reservation's weekday. That would not match what the guide sends, though, and the doc comment should say that the weekly case gets today's broadcast day. The act_epg branch and the FILE, ID and CHANNEL arguments stay unchanged.

The test should load a Get_RD.dat with one dated reservation (101) and one weekly reservation (102, with an empty date and 火). It should pick each row by its R_ID instead of by position, double-click both, and check that the weekly run receives DATE= set to the day and CHANNEL=TV4. The wait for the args log has to expect one more line. Around 05:00 the fallback depends on the clock, so the test's expected day probably needs to use the same broadcast-day rule.